Parameter and local names across our gameplay scripts are vague, like `str`, `TmpColor`, `item`, `TmpPos` and `TmpRate`. The `Tmp` prefix and type-name placeholders don't say what a value means. They should describe their role so the code is easier to read and maintain. Behaviour must not change.

In Mng_Effect, `CreateTextDamage` takes `str` and `TmpColor` and stores the spawned prefab in a local named `item`. It instantiates `Pf_TextDamage` at `SpawnPos`, casts it to `Text_Damage`, and calls `Init` on it if the cast worked. None of those names says what the value is. The same habit shows up elsewhere, for example `TmpPos` in `LookAtTarget` and `TmpRate` in `RunToAhead`. So I'm treating this as one naming pass over several classes rather than a fix to one file.

I'm renaming only, and only inside method bodies and parameter lists. I'll use `text`, `color` and `textDamage`. Method names, signatures and types stay as they are, so callers are unaffected. C# callers using named arguments would break, so I should grep for `str:` or `TmpColor:`. I'm leaving `SpawnPos` and `IsCritical` alone to keep this pass small, even though they don't match the new lowerCamel style. There is no logic to test. A successful compile, plus damage text still appearing with the right colour and critical styling, is enough.